In the wizards, the Next and Back buttons stay enabled even when the current page is not ready. On the download page, for example, I can press Next with no device selected and the wizard moves on anyway. Next and Back should respect whether the current page allows going forward or back. Next should also stay blocked while a page change is running, so users cannot skip required choices.

Right now NextCommand and BackCommand are plain DelegateCommands created with useCommandManager set to false. Next only checks !IsPageChangeRunning, and that check is re-evaluated only when RaiseCanExecuteChanged is pushed explicitly, as happens inside the page-change method. Back has no CanExecute at all. Neither command knows anything about the page, so the CanGoForward and CanGoBack flags that pages expose are ignored. A page can report CanGoForward false and still be left.

I'll make both commands DelegateCommand<object> and have the view pass the current page as the parameter. Next becomes executable only when no page change is running and the page, if it implements ISupportWizardNextCommand, does not report CanGoForward false. Back checks ISupportWizardBackCommand.CanGoBack the same way. Pages without those interfaces, or a null parameter, fall through with "!= false", so they keep working. I'll drop the useCommandManager false flag so WPF re-queries the commands as page state changes, instead of raising change notices from every page. The explicit RaiseCanExecuteChanged in the page-change path stays so the running state still updates at once. The XAML bindings probably still need a look to make sure they pass the page as CommandParameter. A test should clear the download page's selected devices, execute Next with that page, and assert that ActionModel stays null. Restoring the selection and executing again should then advance.